The data-access layer misbehaves in two situations. Under a culture such as Finnish (fi-FI), lookups that take a date, like `GetNAV`, stop finding rows that exist. And a caller whose parameter name differs only in letter case from the SQL placeholder (for example "fundID" against `@FundID`) gets a wrong result. Both should work regardless of the machine's culture or parameter-name casing, and the tests should guard this.

Dates are turned into text with the custom format "yyyy-MM-dd HH:mm:ss" and no culture. This happens both in the shared data library's `ToDbValue` and in the business-logic helper that binds `@v` parameters. In a custom format the ':' takes the current culture's time separator, and fi-FI uses '.', so the stored or compared strings stop matching. The fix is to pass `CultureInfo.InvariantCulture` in both places, rather than asking callers to format dates themselves. The parameter binder already finds placeholders with a case-insensitive regex, but it then registers the parameter under the caller's spelling. The SQLite provider probably binds names case-sensitively, so the real placeholder goes unbound. Registering under the matched text from the SQL (`match.Value`) keeps the lenient matching and makes binding consistent with it.

In the bridge tests, I want two checks. The first calls `GetNAV(10, 2023-06-01, 0)` under fi-FI and expects 12. It must save `CultureInfo.CurrentCulture` and restore it in a finally block, so other assertions and tests are not affected. The second switches the fact-sheet query's key to "fundID" while still expecting the same Return12M and Return1M values, which proves the case-mismatched name binds.